Performing the same action twice from the menu should earn its achievement only once. The slide-in notice should appear the first time and never again, and the achievements screen should count it a single time. Nothing currently guards against a repeated notice or a double count.

The menu tests drive the game through a scripted Play.Run session with the Racer(0) profile and split the output on "--- screen" to check each frame. I want one session that earns the same achievement twice. I probably click the button at 950 100, wait 0.5 and capture. Then I go back with 800 70 and wait 6 seconds so the first notice has fully left. I click 950 100 again, wait and capture. Last, I probably open the achievements list at 600 735 and capture it.

The test should pin three things. The first capture contains the achievementBG texture at (480, 703, 64, 64). The second capture does not contain it. The list reads "ACHIEVEMENTS 1/46". The long wait matters: without it, a leftover first notice could hide a wrongly re-triggered second one, or make the second check fail for the wrong reason. Checking the count as well catches a double unlock that shows no notice at all.